The loop that walks the three language groups per class uses an index called `Rui`. The name does not say what it counts, and it reads as if it belongs to some other category. The index should be named for the language groups it goes over, so that the credit and attendance logic is easier to follow and maintain. Behaviour must stay exactly the same.

The outer loop runs an index from 0 to below 3, which the comment describes as the three language groups per class. For each group it reads the credit count through `_Doc.GetKotobaTanni`. If that count is positive, it adds up `GetKotobaKekka` for every term from 0 through `Gakki`. It then compares the total against `sTanni * 11` and, if the total is within that, fetches `GetKotobaHyokaKiso`. Every one of these accessors is a "Kotoba" call, yet the index passed to them is named `Rui`. That mismatch makes a reader wonder whether a different dimension is meant.

I am renaming the index to `Kotoba` so it matches the accessor family, and I am updating all three call sites inside the loop body. This is a local rename only. The bounds, the `Kumi`/`i`/`Gakki` arguments, the threshold and the status handling all stay untouched. I still need to check that no other variable named `Kotoba` is in scope in this method, since a clash would fail to compile. Existing tests, or output captured before and after, should show identical credit totals.